Two screens misbehave at the edges. Clicking the reward box a second time while a prize is still flying in should only skip the animation, but the prize must still be shown and counted. The pause panel should still open when every pause offer is already bought, just without an offer.

In the reward box flow, the box opens with prizes left ("2"). Each OnClickAnyWhere reveals the next prize with a fly-in. A second click during that fly-in probably runs the click handler as if the reveal had finished. That can skip past the prize itself, so the "X50" label never appears or the left count drifts. What I want is for an early click to jump to the end of the fly-in while keeping this prize current. The test should click twice in a row, then require num to reach "X50" and left to read "1". The later click that closes the box stays as it is.

For the pause panel, OpenWithCallBack likely picks an offer from ConfigShop entries with ShowInPause == 1 that are not in BoughtGoodsId. When none remain, that choice has no fallback and probably breaks the open. I'd rather have the panel open and hide m_kPausePackage than skip the panel, because callers depend on the callback flow. The test should mark every pause good as bought, reopen the panel, and check that the panel is active and the package is not.